The dictionary tests cover pool generation, but nothing checks the kana card or the calligraphy debug picker. A kana card should show its kana in the hiragana or katakana colour, show its stroke count, play its sound, and mark itself as selected. It should break a digraph or a voiced kana into its parts, and show no composition for a kanji. The debug picker should step forwards and backwards through kanji or kana, starting from the player's saved pick and saving the mode. Drawing pads should clear when a new character is chosen or when it is hidden. These behaviours can regress without any test noticing.

I am adding two facts to the dictionary test class, after the existing pool test that asserts "ピ" is in Pool() and then destroys the generator. The production components already exist: KanaView, KanaTextColorApplier, KanaStrokeCountView, KanaSelectionButton, KanaSelectedEffectView, KanaSoundFromTextButton, KanaRomajiDisplayer, KanaCompositionView, GraphicsCharactersDebugDropdownView, GraphicsCharacterDebugNavigationButton, and the two line-drawer clearers. Each one probably works on its own, but nothing pins down how they behave together on one card.

For the card, I build a single inactive GameObject with a JapaneseCharacterDataContainer and a KanaDataContainer, then add every view as a child through the existing Node and Add helpers, setting serialized fields by name. I activate it and run one frame. That way the views subscribe the same way they would in a scene, and I don't have to wire each one by hand. I then drive the card through a fixed sequence. "カ" should give the katakana colour tag "#597DCE" and the katakana colour. A click on the select button should set the shared KanaReactiveVariable and turn the effect on. After that, "あ" should give the hiragana colour, "Strokes: 3", and the effect off again, because the selection no longer matches the card's kana. The sound button reads "<b>か</b>", so the test also checks that the markup is stripped before the clip is resolved. I register a clip under "Audio/Kana/ka" and clear KanaAudioUtils' cache first, so a stale cached result cannot hide a lookup bug. The romaji displayer should follow GameOptions.HideRomajiIndicationsForKana. I reset that option afterwards so it does not leak into other tests.

For the composition view I check four cases: a digraph, a voiced kana, a lone kana and a kanji. "きゃ" should show the plus sign with "き" and "ゃ", and no dakuten. "ぱ" should give "は" with "゜" and hide the second kana. "ん" should keep the content visible but hide the equal sign. A kanji should hide the composition entirely. These four cover every branch I expect the view to take.

The picker test is the heavier one. LocalPrefs "calligraphyCharacter" is set to 2 to stand for the player's last pick. The dropdown view gets the word table and the three mode toggles. If the dropdown object already has the view component, the test reuses it; otherwise it adds one. Next and previous buttons point at the dropdown. Each drawing pad comes from the UILineDrawing test helper DrawingArea and gets a UILineDrawer plus one clearer. The hidden clearer is bound to the picker's ReactiveBoolDataContainer. With the table's common-word kanji in the order 私行町好区, index 2 should be 町. One click on next gives 好 and clears only the selection pad. Four clicks on previous from 好 walk back past the start and wrap round to 区. Setting the bool to false clears the second pad.

Switching to the hiragana toggle and clicking next should give "か", so the list is the kana chart and not the word table. The IntOption "kanjiCalligraphyMode" should then read 0, which shows the mode is saved. The control-points toggle should enable the displayer, and I turn it off afterwards through the CalligraphyDrawer helper, again so state does not leak between tests.

Edge cases the test should keep fixed are the wrap-around going backwards, a saved index being honoured at startup, and each clearer reacting only to its own trigger. Nothing else needs to change, since both facts only use helpers that other test classes already provide.